Several test classes each carry their own copy of the reflection-based setup that makes the in-app store complete a purchase during tests. Paid-purchase checks are scattered and duplicated. Any test should be able to fake a paying store the same way, so purchase coverage can be consolidated.

Today the store tests, the goods tests and the energy tests each reach into IAPManager's private storeController by reflection. The store tests and the goods tests replace it with an NSubstitute IStoreController whose InitiatePurchase calls ProcessPurchase with the real product. The energy test instead calls ProcessPurchase directly. The copies have drifted: the goods version also forwards products to the substitute, and the store version does not. I want one protected static MakeStorePay on the shared base test class, next to Restart and the Find helper, so every test fakes payment identically. It keeps the store-test form, resolving the product from the original controller captured before the swap. Because the substitute no longer forwards products, any code that reads products through the swapped controller still needs a look.

The base class now needs the IAPManager, NSubstitute, System.Reflection and UnityEngine.Purchasing usings, and the other files can drop their System.Reflection and UnityEngine.Purchasing usings. With the helper in place, the paid-purchase assertions can live in the store test. It should pin down that before payment IsAdsFree is false and the energy maximum is 10, and that after a paid purchase the money rises by 10000, three rewards appear, IsAdsFree is true and the maximum becomes 12. The separate energy and goods purchase tests then go.